Exporting diagnostics misbehaves when a device's configuration read fails immediately. The completion handler then runs before the current device/handler pair is recorded, so it works with stale or empty state. The export should finish correctly even when the read fails synchronously.

Right now, once a diagnosticsDataHandler exists, I subscribe OnExportFeatureDone to ReadDone, call ReadConfiguration, and only after that assign _currentDiagnosticsInfo to the pair of deviceToReadValuesFrom and the handler. If ReadConfiguration fails immediately and raises ReadDone on the same call stack, OnExportFeatureDone runs while _currentDiagnosticsInfo still holds the previous device's pair, or a default. Whatever it does with that pair then goes wrong. Because the field is only assigned after ReadConfiguration returns, this path can also overwrite whatever the handler set during the callback.

The fix is ordering. I assign _currentDiagnosticsInfo first, then subscribe, then start the read. I add a short comment so nobody moves the assignment back. Making the handler raise ReadDone asynchronously is an alternative, but that change belongs to another type and is harder to reason about. A test should use a fake IDiagnosticsDataHandler whose ReadConfiguration raises ReadDone synchronously, and check that OnExportFeatureDone sees the matching device and handler.